The lobby's shop (time-sale cards, coin packs, gems) has no tests. Covering it means reaching the lobby through the developer login, typing the id, name and server addresses, and that sequence now lives only inside the start test. Writing it out again in each new test would make the steps drift apart.

Today the start test goes through the developer login step by step. It marks the tutorial as seen in PlayerPrefs and loads TempIntro. It types the user id, the name "Tester", 127.0.0.1 for the battle, matching and web servers, and the three ports taken from host.Server, then clicks startButton. The shop tests also need to seed the store, then log in as u-1001 and inspect it, so this whole sequence belongs on GameHost. I'll add DeveloperLogin(userId) there, which runs the same steps up to pressing start. It takes only the id as a parameter, because the name and addresses are fixed for every test.

The helper stops after the click. That way each caller decides what to wait for. The start test waits for the lobby's coinText, and the shop tests will probably wait for the shop rows to fill. The helper has to keep the tutorial flag and the short RunFor before typing, or the inputs may not exist yet. The start test keeps its own assertions, so it should behave the same after the move.